The WinForms tests reach private handlers and methods on the forms in two different ways. When a handler can be called as (null, EventArgs.Empty), they use the shared helper. For every other call, such as a right-click node event, a drag-drop event, freshCustom with a row count, or background-worker and link-label handlers, they write out GetMethod with NonPublic|Instance binding flags and then Invoke. That repeated reflection boilerplate is noisy and easy to get subtly wrong. Tests should be able to call any private method with whatever arguments it needs through the one shared helper.

Today Ui.Call(owner, handler) looks up a private instance method and always invokes it with the pair { null, EventArgs.Empty }. That covers plain click handlers and nothing else. So in this test file the treeViewNote_NodeMouseClick call, which needs a TreeNodeMouseClickEventArgs for a right-click on the group, and the treeViewNote_DragDrop call, which needs a DragEventArgs built from the screen point, each spell out form.GetType().GetMethod(..., NonPublic | Instance).Invoke(...). So does freshCustom, which takes an int row count. The MultiMs tests carry the same pattern, plus a System.Reflection using only to support it.

I'll widen Call to take params object[] args and keep its old meaning when no arguments are given. An empty args array still becomes { null, EventArgs.Empty }, so existing two-argument call sites like toolStripMenuItemDelGroup_Click keep working unchanged. When arguments are supplied they are passed straight to Invoke. I could add a separate overload or a second helper name, but one method with params keeps every call site uniform. The catch is that an explicit Call(form, "x", null, null) has to reach Invoke as a two-element array and not as a null args array. C# builds an array for two nulls, so that holds. The lookup stays GetMethod with NonPublic | Instance, so it matches by name only. Overloaded handler names would still be ambiguous, just as they are now.

After this, the tests replace the inline reflection with Ui.Call, and the MultiMs test file can drop its System.Reflection using. The assertions themselves don't change. The "请先删除子分组！" prompt, the drag-drop result ending up as "甲" under 项目组, and freshCustom(0) showing "甲" all need to still pass. Those checks confirm the arguments reach the handlers intact.